The bulletin detail page has three problems. A main head containing characters like < or & is rendered as markup instead of as the literal title. The page crashes when there are no comment levels to list. An empty catch block silently hides errors. Titles should display as written, empty level lists should be tolerated, and failures should surface.

Right now lblMainHead.Text takes objTb_e_Info.MainHead as-is, so any angle brackets or ampersands in a title are interpreted as HTML. I'll pass it through HttpUtility.HtmlEncode so it shows as literal text. SubHead, Author and Original are assigned the same raw way and probably deserve the same look, but I'm limiting this fix to the main head. The comment-level code binds InfoLevel and then indexes Items[Count / 2]. When the bound data is empty, that is Items[0] on an empty collection, which throws. I'll guard with Count > 0 and leave nothing pre-selected in that case. PComment.Visible still becomes true either way.

The empty catch (Exception) discards everything, which hides real faults. Rather than pick a fallback I can't justify, I'll rethrow with a bare throw so the stack trace is kept. Tests should check that a title with markup characters renders encoded, that an empty level source no longer throws, and that errors in that block now propagate.